The replication tools can only run on Windows, because every place that opens a file goes through a raw Kernel32 handle, wraps it by hand, and checks it for validity. On Linux or macOS those calls cannot work, so reading source files, writing replicated files, and touching the "Ready" and transport signal files all fail. File opening should work the same way on any platform, still exclusively and with a clear error when a file cannot be opened. That way replication can run on non-Windows hosts and the file-open logic lives in one place.

In this file there are three places that open files. The MD5 pass over fileList reads each file, the copy loop writes each file.Name under path, and at the end the "Ready" and TransportSignal files are touched. The first two each call FileRoutines.GetFileHandle, wrap the IntPtr in a SafeFileHandle, throw "Unable to open file …" if the handle is invalid, and then build a FileStream with FileAccess.Read or Write. The signal files are handled differently: they go through GetFileHandle and CloseFileHandle, so the flush-by-reopen trick also depends on Win32. Because the raw handle is the contract, none of this can be made portable from the calling side.

I'd rather not sprinkle platform checks across the callers. FileRoutines now detects the platform itself by comparing Path.DirectorySeparatorChar with '\\', so I'm giving it a single OpenFile(fileName, write) that returns a FileStream. On non-Windows it uses FileMode.Create for write and Open for read, with FileShare.None to keep access exclusive. On Windows it probably keeps the existing handle path, including the invalid-handle exception. The stream-splitter and log-file code repeat the same boilerplate and should switch at the same time. For the signal files I'll open the file and close the stream right away, which keeps the existing comment about stale network file sizes accurate.

Some edge cases need care. Write mode truncates or creates, which is what the copy loop expects, and CreateDirectory still runs before each write. Read mode must fail when the file is missing rather than create it. Whether GetFileHandle callers remain elsewhere needs a look. A test should cover three things: a round trip through OpenFile (write, then read) on both platforms, that a second open of the same file fails while one is held, and that touching "Ready" leaves an empty file behind.